The main window no longer builds. Its tag-handling code still refers to the old names for three controls: the raw-data debug checkbox, the protocol holder and the antenna holder. The window's view now declares these controls under different names, so these references resolve to nothing.

The raw-frame logging option, the write-EPC, write-user-data and read dialogs, and the super read/write dialog should work again. They should take the protocol and antenna from the same controls that the rest of the window already uses, with no change to what the user sees.

Today this part of MainFormV4 reads three controls by names the window no longer declares. The four tag-report handlers (GB, GJB, TL and 6D frames) decide whether to dump raw bytes through OnApiLogMsg by checking cbkShowDebug.Checked. The write-EPC, write-user-data and read handlers get the protocol index from protocolGroup.Tag and the antenna from bankPanel.Tag. The super read/write handler also reads bankPanel.Tag. The view piece of the partial class now declares a CheckBox called rawDataLogCheck. Its comment describes antennaControl as the antenna-mask holder and inventoryModeControl as the protocol-index holder (0 EPC through 5 6D). So the old names simply don't exist, and the class can't compile.

I could add the old names back as fields or properties that forward to the new controls. That would keep this file untouched but leave two names for each control, and the view would have to keep the pair in sync. Other code in the window already uses the new names. The hybrid-inventory path builds MsgBaseInventoryHybrid from antennaControl.Tag and inventoryModeHolder.Tag. So the consistent fix is to point this file at the same controls. I'll rename the references and leave the logic alone.

One trap is the naming itself. inventoryModeControl sounds like it holds the inventory mode, but the view's comment says it carries the protocol index. The single/continuous mode lives in inventoryModeHolder. The write and read handlers need the protocol index, because they branch 0 to EPC, 2 to GB and 3 to GJb, with 1 showing NO_SUPPORT. So inventoryModeControl is the right replacement for protocolGroup, and inventoryModeHolder is not. I'll update the comments that describe the Tag contracts so they name the controls actually read.

The behaviour inside each handler stays as it is. The raw dump still runs after the lock is released, whether or not a row was built. It still uses each message's own msgData (logBaseGbInfo, logBaseGJbInfo, logBaseTlInfo, logBase6dInfo). The write handlers still return early when GetSelectedRow gives null. The read handler still passes a possibly null row to its dialog. FrmSuperRw still gets only the connection and the antenna. Both Tag reads still go through int.Parse and uint.Parse on Tag.ToString(), so the Tags must hold parseable values before any of these actions run. Whether the view and the antenna-selection code always set them is worth a look, but that is outside this rename.

Other partials of MainFormV4 are being renamed in the same pass, such as the encoding menu, the antenna page slider and the session log check. Any other handler that still uses cbkShowDebug, protocolGroup or bankPanel probably needs the same treatment. A search across the project for those three names should come back empty once I'm done. The designer wiring in the view should attach the write, read and super-RW handlers to the tool-strip buttons. I should confirm that those handler names match what this file defines.

For testing, the first bar is that the project compiles. After that, I want a check that ticking the raw-data box makes a GB (and similarly a 6D) report append a "Data(原始数据):" line, and that unticking it stops the line. I also want a check that with the protocol Tag set to 0, 2 and 3 the matching Epc, Gb and GJb writer opens, and that 1 gives NO_SUPPORT. Finally, the antenna passed to each dialog should equal the parsed antennaControl.Tag.